The test that claims file and folder browsers fill their box from the dialog only checks the folder browser. The file browser is placed on the form but its button is never clicked. The folder dialog is also closed by forcing a result on any new form, not as a user would. Both browsers should be driven through their real dialogs.

Today `FileAndFolderBrowsersFillTheirBoxFromTheDialog` hosts a `cjFolderBrowser` and a `cjFileBrowser`. It answers every shown form other than the host by setting `DialogResult` to OK. It keeps the returned list in `aSeen`, which is never read. Then it clicks only the folder's `butBrower`. That blanket handler would also fire on the file dialog and close it without a file name. So I narrow the folder answer to the dialog that carries a "Make New Folder" button and click that dialog's own "OK" button. That is how a user closes it, and it leaves every other form alone. The unused list goes.

For the file side I rely on the shared `ChooseFile` helper. It acts once, only on a form whose type is named "DialogForm". It types the path into the combo box nearest the "File name:" label and presses Open or Save. I pick `new.txt` under `zc_Dir`, a file that probably does not exist yet, so it works for a save dialog too. The test then clicks the file browser's `butBrower` and pins that `texFile.Text` equals the full chosen path. I also set `Top = 100` in the initializer so the control is positioned before it is added to the form.